Across the data-access classes, the three array parameters handed to the generic select builder have different names in every class (strCondition/strName/strValue, p1/p2/p3, columns/parm/value, and so on). Some of these names suggest the wrong meaning. BuildingRegionDB should use the same clear, consistent naming as the rest.

BuildingRegionDB.GetBuildingRegionsInfo takes three string arrays and passes them in order to DbHelper.BuildSelect for the "BuildingRegion" table, then runs the resulting SQL as text with no parameters. Its names, strCondition, strName and strValue, suggest the first array is a condition. Judging by the sibling classes, the first argument to BuildSelect is probably the list of fields to return, the second the field names to filter on, and the third the condition values. A caller reading the current signature could easily pass arguments in the wrong order.

I'm renaming the parameters to sFields, sFieldNames and sConditions, the convention being applied across the other DB classes. Only the names change; positions, types and the BuildSelect call order stay the same. Callers probably pass these positionally, but any that use named C# arguments will need updating, so I should grep for that. A test should confirm the generated SQL is unchanged for a given set of inputs.